The login ad carousel always tries to cycle through all five ads, even when some ad textures fail to load. Players then see blank slides. The carousel should stop at the first ad that did not load and close there, instead of showing an empty texture.

Right now the load coroutine loops over the ads, builds each file name from Consts.LoginADTextureName, and waits for TextureManager.LoadTextureAtPath to finish before starting the next. After the loop it sets m_ADnumber to 1 and shows the first ad. When advancing, the code closes once m_ADnumber goes past 5, or once it reaches m_ADend if that is nonzero. Nothing ever assigns m_ADend, so that second check is dead, and a missing texture just becomes an empty slide.

Loads run one after another, so right after each yield I can check whether m_ADTarray[j].mainTexture is still null. If it is, and m_ADend is still 0, I record j + 1. Recording only the first failure keeps the close point at the earliest gap. The existing >= comparison then closes the carousel when m_ADnumber reaches that ad. I would rather use this existing field than rework the loop or LoadEndCallback. One open question: if ad 1 fails, the carousel still shows it first, since only advancing checks m_ADend. I'll update the comment too. A test should show that the carousel closes at the first missing ad and still closes after five when every ad loads.